The SNMP read helpers in the SnmpWindows wrapper each create a manager in a throwaway local named `nfe` just to make one get call. The name is unclear and adds noise. Tidy these methods so they read plainly, with no change in what they return.

Right now `ReadOID` builds a `SnmpManager`, stores it in a local called `nfe`, calls `SNMPget(ip, community, oid)` once, and strips "\0" from the result. The else branch of the overload that follows does the same thing without the strip. The local is never used again, and its name says nothing, so it only makes a reader wonder whether the manager is reused. I plan to chain the construction straight into the call. I considered a better name, or one shared manager at class level, but the local has no reason to exist at all. A shared instance would change lifetime and maybe threading behaviour, and that would need its own look.

Behaviour should not change. Each call still gets a fresh manager, the arguments pass through in the same order, and only `ReadOID` strips the "\0" characters. The branch before the else is left as it is. A test would check that `ReadOID` still returns the value with "\0" removed and that the other overload still returns the raw `SNMPget` result.